When the server reports the user's state, the client leaves several fields unapplied. The memoca capacity limit, expiring items, festa resources and exchange resources all go stale, so the UI shows wrong limits and balances until some other path refreshes them. Keep these in sync.

The method that applies a server result to UserStatus copies armament and cube capacity from result.Capacities. It applies actresses, items and other lists when they are non-null. It never touches memocaList.MaxTotalAmount, ExpirationItems, FestaResources or ExchangeResources, so those values stay at whatever they were before the result arrived. I'll set the memoca max the same way armament is handled, summing Memoca and MemocaExtension. I'll follow the existing null-guarded pattern: expItemList.update for ExpirationItems, and updateFestaResources and updateExResources for the other two.

A null field has to mean "leave as is", not "clear", which matches how items are handled. The caller in the other partial also now calls updateHomeData after updateUserData. It's probably worth checking that the two don't apply the same fields twice in conflicting ways. A test should feed a result that carries those fields and check each value is updated. It should also feed one with nulls and check the prior state is kept.